The implementation of the public Kerbcast API no longer matches the contract it serves. The API's feature flags and result enums now use settled names: CommandLock, CommandAim, LightSpeed and NetworkCameras; NotRunning, NotLockHolder, NotCommandFeed, UnknownBody and Refused; LensSource.Unknown. The facade still uses the older draft names. SetLightSpeed is also gated on the wrong feature. Camera listings report a kerbal's camera as a Part. The implementation should build against the contract, gate each call on its own feature, and give callers the documented answers, including Kerbal for kerbal feeds.

Most of the facade methods start with Enter(name, feature), and most then return result enums. Many of the names they use are older drafts of the contract. The lock calls are TakeLock, ReleaseLock, Reserve and ClearReservation, and they gate on ApiFeature.TakeLock. SetAim gates on ApiFeature.Commands. The network calls gate on NetworkCamera, and NetworkStatus checks NetworkCamera through KerbcastApi.Supports. SetLightSpeed gates on SiteBindings. That is a real mismatch in meaning, not just a spelling. A host could advertise site bindings without light speed, or the reverse, and this call would be allowed or refused on the wrong flag. It has to gate on LightSpeed.

The result values need the same realignment. In SetAim, a missing KerbcastCore answers NoProvider. In CreateNetworkCamera and SetNetworkVantages it answers NoWorld. The contract now says NotRunning for both, and a consumer can treat "Kerbcast isn't up" the same way across the API. NotHeld becomes NotLockHolder in SetAim and in Refuse. NotCommand becomes NotCommandFeed. In the aim decoder, BadBody becomes UnknownBody, and an unhandled AimKind reports Refused instead of Unreachable. The lens mapping's default case becomes LensSource.Unknown instead of None. The lock side in the control code moves with it: Granted/Created/Deferred/Refused become Taken/Renewed/HeldByOther/NotRunning. SetCommandAim compares against AimResult.Ok, and the owner-mismatch paths in SetAimCore answer NotLockHolder. None of this changes ordering. The lock check still comes before the command-feed check, and a holder's refusal still heartbeats. CreateNetworkCamera still zeroes flightId before any early return. The comments that name these values have to follow, or they will describe answers that no longer exist.

I rename in place rather than keep aliases or a mapping layer. The enums belong to the API assembly, and consumers compile against those names. A translation table inside the facade would only hide drift and would need upkeep forever.

The one behavioural addition is in the CameraView builder. Kind is currently Command or Part, so a kerbal's helmet feed is listed as a part camera. I add a third branch: a command feed stays Command, a flight id that CameraId.IsKerbalId recognises becomes Kerbal, and everything else stays Part. The command test has to come first, because a command feed's id should never be reclassified. I still need to confirm that command feed ids and kerbal ids cannot overlap.

Other places probably still use the old names: the example host, the tests, and any switch over LockResult or AimResult elsewhere. The build will flag most of them, but comments and log strings will not be flagged, so they need a search. I also want to check that every feature the facade now names is one that KerbcastApi.Supports actually reports.

Tests should pin down the following. SetAim with no core returns NotRunning. A non-holder gets NotLockHolder even for a flight id that names nothing. A holder aiming at a part camera gets NotCommandFeed. An Orbit or Surface aim with a body index that matches nothing gets UnknownBody. Both network entry points without a core return NotRunning and leave flightId at 0. SetLightSpeed is allowed or refused according to LightSpeed support alone. A listing that includes a kerbal feed reports CameraKind.Kerbal, while command and part cameras keep their kinds.